The CRM opportunity edit view model no longer builds against the current core library. It still uses the old persistence-state names Created and Changed. It also imports the service-access layer as a namespace, and it carries several imports that are not used. The view model should compile again and behave exactly as before.

A new opportunity must still be flagged as new before it is written. Notes added in this session must still be stamped with the current user. The "has unsaved changes" check must still detect new and edited opportunities. The other CRM and third-party views are being aligned in the same way.

Right now the view model refers to PersistenceStateEnum.Created and PersistenceStateEnum.Changed in several places:

- When the save is for a new record (EstadoFormulario equal to "Creacion"), it marks objCRMOportunidad as Created before calling WriteCrmOportunidad.
- On save, it loops over objCRMOportunidad.Notas and gives every Created note the current user's code. The same loop appears further down.
- The dirty check returns true when the opportunity is Changed or Created, and false when it is null or in any other state.

The PersistenceStateEnum used across the sibling views now uses New and Modified. It also has Unchanged, Removed and Updated. So the old names probably no longer resolve, and this is the reason the file fails to build.

The fix is a direct rename: Created becomes New and Changed becomes Modified. The meaning of each branch stays the same. I considered adding compatibility aliases to the enum instead. That would keep two names for one state, and other views are already moving to New and Modified, so a consistent rename is cleaner.

The one thing to watch is the dirty check. It must end up checking Modified or New. It must not pick up Updated, which is what the proveedor view checks. I'll keep this file's existing pairing of "edited" and "new" and not copy another screen's choice.

The imports need the same cleanup. Zalvovex.BrickControl.WCFClient.ServiceAccess is probably a static class rather than a namespace, because the code calls BrickControlService.Begin unqualified. Switching to a using static import keeps those calls compiling without touching each call site. The Criterios and FS namespaces and the Criterio alias for CriterioOperandoEmpleado appear unused. Before dropping them I still need to search the file for any leftover use of Criterio or FS types, since a hidden reference would break the build again.

Beyond this file, the other CRM, gastos/ingresos and proveedores views need the same treatment: the enum member renames, the using static import for ServiceAccess, and replacing the fully qualified Orathor.Core references with Zalvovex.Renrerix.Core. The remaining unshown files still need a look for any stray Created, Changed, Initialized or Orathor references.

A test should pin down the behaviour, not just the compile:

- Saving in "Creacion" mode leaves the opportunity New when WriteCrmOportunidad is issued.
- Only notes in the New state receive UserInfo.CurrentUser.Codigo. Existing notes keep their original Usuario.
- The dirty check returns false for null and for Unchanged, and true for Modified and for New.

These cases catch a mistaken mapping, for example Changed being renamed to Updated by accident.